The business-logic classes in the Branch and Server BL projects carry many `using` directives for namespaces they no longer reference. These leftovers clutter the files, make real dependencies hard to see, and add warnings and noise. Clean them out so each file imports only what it needs, with no behaviour change.

This file in the MileLio.Branch.BL namespace imports helpers, the BL Model namespace with its `Model` alias, formatters, Linq, object mapping, reporting, security, Entities.Auxiliary and Entities.Extensions. None of them appear to be used any more, probably because code that needed them moved elsewhere over time. I am keeping System, System.Linq, Commons, Exceptions, Properties, Utils, Entities, System.Resources, Common.BL and System.ServiceModel. The other BL files have the same problem, so I am doing them together, including the Server.BL ones and the file that still uses the `E` expressions alias.

The main risk is with extension methods and aliases. A namespace can look unused and still supply an extension method, and dropping it only shows up as a compile error. So I rely on the IDE's unused-import analysis rather than guessing. Then I build every affected project. There is nothing to test for behaviour, so a clean build and the existing test suite passing unchanged are the check.